The registry wrapper fails quietly in several places, or writes the wrong data. REG_DWORD_BIG_ENDIAN values are written and read in machine byte order instead of most-significant-byte first. The multi-string special case ends with a literal "0" character rather than a terminator. Unsupported data types are ignored without any error. Errors from deleting keys and values, and from value enumeration, are dropped, or a half-filled array comes back. Copying keys leaks a handle, and the privilege buffer is used after it stops being pinned. Callers need correct data and errors they can see.

Type 5 is wrong in both directions. The writer puts the int straight into the buffer for RegSetValueEx, and the reader runs BitConverter.ToInt32 on the raw bytes. On a little-endian machine this stores a REG_DWORD with the wrong type tag, and other tools read it byte-swapped. I will wrap the write in IPAddress.HostToNetworkOrder and the read in NetworkToHostOrder. That gives a big-endian layout on any host and reuses framework helpers, so I don't need hand-written shifts. Because both sides change, a round trip still returns the same int. A value of 0x01020304 should land in the registry as the bytes 01 02 03 04.

The setter has two silent holes. For types 8 through 11, an int argument leaves bytesOfVariant null, and that null goes on to SetValue. A data object of a type the method does not recognise falls through every branch, and Win32ErrorCode stays at its initial value. Both cases should throw ArgumentException("Bad data type.", "data"). That matches the parameter name and is what a caller would expect from bad input. I am not trying to guess a conversion. The single-byte specialCase path appends the string "0" where it clearly means a NUL terminator, so the stored value ends in a visible zero digit. It has to be "\0".

Error reporting on deletion is next. In the recursive delete, the result of RegDeleteKey is thrown away and the Deleted event fires anyway, so subscribers hear about deletions that never happened. I will capture the code, and on failure close hkResult before calling EvaluateWin32Error so the handle does not leak when it throws. That way the event only fires on success, assuming EvaluateWin32Error always throws for a nonzero code, which I should confirm. DeleteValue keeps its throwOnMissingValue handling for ERROR_FILE_NOT_FOUND but sends every other nonzero code through the same evaluator.

In value-name enumeration, once the buffer would exceed the cap, the method currently returns the array sized to the value count with empty entries. That looks like a legitimate result full of nulls. Throwing a SecurityException about the buffer length makes the limit visible instead. A nonzero Err from the enumeration call should also be raised rather than skipped.

The two copy routines probe the destination with a read-only open. When the key exists, they reopen it writable and overwrite hDest, so the first handle is never closed. I will close hDest, if it is non-null, before reopening. In the privilege adjustment, the fixed block that pins bytes ends before the loop that copies LUID entries into it. tmpPtr comes from that pinned pointer, so the later writes and probably the token call work on memory that may have moved. I will move the loop inside the fixed scope. The inner fixed also reuses the name dwValue, which C# would reject as a clash with the outer one, so I will rename it entryValue.

Alongside this, the SearchFilters.Key doc comment wrongly says "No matches returned" and should describe key name matches. Tests should cover these points:
- a type 5 round trip and its stored byte order;
- ArgumentException for an int with REG_QWORD and for an unsupported object;
- the terminator in the special-case string;
- an exception, and no Deleted event, when key deletion fails;
- non-missing DeleteValue errors surfacing;
- repeated copies onto existing keys not growing the handle count.